The WebDriver plugin no longer compiles against the current Ranorex core. The core's plugin base constructor names its parameters differently now. Its configuration types are also reached through a type import rather than a namespace. The plugin needs to build again against that API without changing how it registers itself.

WebDriverPlugin's constructor passes named arguments to its base class: site, capabilities, adapters and customParams. It also imports Ranorex.Core.Configuration as a namespace. The core API now takes url, capabilites (spelled that way), adapterTypes and configurationParams. Configuration is brought in with a static using, matching what the config-param classes are switching to. Named arguments bind by parameter name, so the old names simply fail to compile. I keep named arguments rather than switching to positional ones. They keep each Init* helper visibly tied to its slot and guard against ordering mistakes.

The values passed stay the same: name "WebDriver", the description, the vendor URL, and all five Init* helpers. Only the labels change. The base parameter name capabilites looks misspelled, but it has to match exactly, so I don't correct it. Other files need the same static-using updates. The glue rules, endpoint views and browser code probably also need adjusting. A test should construct the plugin and check that name, URL, capabilities, flavors, glue rules, adapters and config params are all registered as before.